The start-screen test for the signed-in technician covers My Orders but never touches the My Appointments menu. A regression there could ship unnoticed. Extend the existing scenario to also open My Appointments and confirm the technician's appointment is listed.

The test in ServicePro.Tests.Start signs in, opens My Orders through the Menu helper, checks the open orders, then taps "Freezer alarm" and asserts that "Order Number 1002" appears in phone.Render(). Nothing exercises My Appointments. Rather than write a new fact with its own SignIn, I continue the same session. This also checks that the menu still works after drilling into an order detail, which a fresh sign-in would miss. Because the test now covers more, I rename it to MyOrdersListsTheTechniciansOpenOrdersAndOpensOneAndMyAppointmentsListsTheirs.

The new step calls Menu(phone, "My Appointments"). It then uses DoAndWaitFor with "tap My Appointments" and waits for the text "Order Number: 1001, Appointment: A-1". That pins down the row format and confirms the appointment is tied to order 1001. The test fixture probably seeds appointment A-1 against order 1001, and I should confirm that before relying on it. No production code needs to change.